The selection scripts use names that hide what they mean. `isFirstTime` actually records that the lock sprite has already been hidden, and `SelectWeather` names its parameter `track`. Readers have to trace the logic to work this out. The names should say what the values are, and behaviour must not change.

In `Update`, once the `cs_unlock_cold_weather` pref is true and the bool is still false, the code deactivates `lockSprite` and sets the bool. So the bool guards a one-time hide. Calling it `isFirstTime` reads backwards, because it becomes true after the first time rather than during it. `CarSelectionScript` has the same pattern keyed on `cs_unlock_police_car`, so I'll rename the field to `isLockHidden` in both scripts to keep them consistent.

`SelectWeather(int track)` assigns `selectedWeather`, and the parameter name looks copied from a track selector, so `weather` fits better. Both are private or local renames. The method's public signature keeps the same type, and Unity button bindings by method name still work. The fields aren't serialized, because they are private and have no attribute, so saved scenes are unaffected. No test is needed beyond checking that each lock sprite still disappears once its unlock pref is set.